The event raised when the post-game result screen closes is called UI_MelverixChang_CLOSE, a name that is unclear and matches none of the other UI event names. It should be renamed to something readable. Every table view that listens for it, including this one, must keep working: closing that screen still has to bring the start button back, as closing the insufficient-coins popup does.

This table view registers JinbibuzuClose for two events, UI_JINBIBUZU_CLOSE and UI_MelverixChang_CLOSE, and unregisters both in OnRemoveListener. The comment says both should show the start button again. Another table view has a comment marking the same registration as the end of the settlement screen, so the second event is probably raised when the result screen closes. The enum member's name says nothing about that. I am renaming it to UI_ShengChang_CLOSE in the event type, so every Register and Unregister call that uses the old name has to change, or the build fails. That covers this file and the other table views, including UITableRun.

I could keep the old member as an alias with the same value. I won't, because two names for one event makes it easy to register with one and unregister with the other, and leaving both in place keeps the unclear name around. In each file the Register and Unregister calls must use the same new name, so the handler is really removed when the view closes. UI_JINBIBUZU_CLOSE and the other listeners stay as they are. The place that raises the event, probably the result view, also needs a look so it sends the new name.

To test, close the result screen on each table type and check that the start button comes back. Then raise the event after a table view has closed and check that JinbibuzuClose does not run.